Decompressing a truncated or corrupt LZ stream can make the decoder read past the end of the compressed data. It should fail cleanly with the usual file-corruption error. Compressing very short inputs (under three bytes) also has to work without reading out of range.

Decompress stores the source array but ignores sourceLength, so nothing bounds how far position can go. When the opcode handler reads its extra bytes (one, two, three or four, depending on the high nibble of opcode and bit 3), it trusts that they are there. A stream cut off in the middle of a match header then reads stale bytes past the logical length, or runs off the array entirely. I'll keep sourceLength in inputLength. Before any operand byte is read, I'll work out how many bytes this opcode form needs. If position plus that count exceeds either inputLength or input.Length, I'll throw FileCorruptException with the same lookup string the codec already uses. That check is cheaper and clearer than guarding every single read.

On the compress side, ComputeHash runs on the first bytes right away and probably assumes three are available. When inputLength is below 3, I'll just use hash slot 0. That only affects which bucket position 0 lands in, and that position is a literal anyway. Tests should cover a stream truncated inside each match form and throwing the corruption exception, a valid stream still decoding, and compressing inputs of 0, 1 and 2 bytes.